The main form tests open every file by calling the form's OpenFile routine directly, so nothing exercises dropping a file from Explorer onto the form's drop label. That path could break without any test noticing. The opening-files test should load at least one of its files through a simulated file drop, just as a user would drag it in. It should still check that the file lands in its own tab with the same title and status bar behaviour as a file opened normally.

Right now the test helper OpenFile writes the text to a file under the test folder and then reflects into MainForm's private OpenFile method with that path, followed by Application.DoEvents. Every test goes through that one route, so the DragLabel_DragDrop handler never runs under test. I want OpensCodeFilesIntoTabsWithTheStatusBar to load Main.cs by dropping it and keep script.py on the direct route. The existing assertions on tab titles then cover both paths in one test.

To share the file-writing part, I'll split it into a function that writes the file and returns its path. OpenFile and a new drop helper both use it. The drop helper builds a DataObject with DataFormats.FileDrop holding a one-element string array, because that is the shape Explorer hands over. It wraps that in DragEventArgs with Copy as the allowed and current effect and zero key state and coordinates. Then it invokes DragLabel_DragDrop by reflection, just as OpenFile is already invoked. The sender needs care. I'm passing Tabs.SelectedTabPage.Controls(0) because it is probably the drop label. Whether the handler actually reads the sender, and whether that first control really is the label, still needs a look. The handler also has to cope with a DragEventArgs built by hand with zero key state and coordinates rather than by a real drag. I'm not going through DoDragDrop, since driving a real OLE drag in a unit test is impractical.